Scene setup still creates a floor-torch tutor object and a fixed batch of 45 tutorial windows on the in-game canvas and attaches them to the tutorial component. This UI is no longer wanted. Scene construction should stop building it and stay clean.

Right now SceneStart wires up the tutorial component by assigning its crafting and building cells and the hotbar slice. It then makes a "FloorTorchTutor" object under the canvas and assigns it to tutorial.floorTorchTutor. It also allocates an array of 45 UI.InGame.TutorialWindow objects named "TutorialWindow0" onward and assigns that to tutorial.tutorialWindows. That builds a lot of canvas objects at startup for tutorial windows we are dropping. I will delete that block outright and keep the cells and hotbar wiring. I don't want to keep the objects and simply hide them.

The fields floorTorchTutor and tutorialWindows will then stay unset. Whatever in the tutorial code reads them, probably for indexing or activation, still needs a check so it doesn't hit null or an empty array. That could mean guarding those reads or removing them. A quick check worth doing: the scene builds, the tutorial component starts with no windows assigned and throws nothing, and no TutorialWindow or FloorTorchTutor objects end up under the canvas.